The attachment list in the generated HTML view leaves out ordinary attachments stored by value, so users do not see files the message carries. Those attachments should be listed, and an icon path with characters such as an apostrophe or ampersand should not break the image tag.

Right now the loop that builds the attachment rows skips any attachment whose type is amByValue or amByReference. Only other kinds get a row, so everyday attached files, which are probably stored by value, never show up. I want to drop only the by-value exclusion and keep skipping amByReference, since a reference is not content the message holds. Each row should then be built the same way as before: the name still goes through _PrepareToHtmlTags.

Listing more attachments means more icon paths from _GetAssocIconFile get written into the page. The path sits raw inside a single-quoted src attribute. A path containing an apostrophe would end the attribute early, and an ampersand would be read as an entity. I'll pass it through System.Net.WebUtility.HtmlEncode, which, as far as I know, escapes both of these. The name is already handled, so it stays as it is.

A test should open a message with a by-value file attachment and check that its name gets a row. It should also check that a reference attachment still gets none. An icon path with an apostrophe should come through encoded in the src.